Descriptor classes such as EpsServingCellDownlinkFrequencyDescriptor are sealed, single-file classes, so their definitions cannot be completed from another source file. Each file also carries its own set of name aliases just to resolve attribute names. Descriptors should accept companion definitions elsewhere, with their attribute names still resolving to the same types.

Right now this descriptor is a plain sealed class. It imports the Contract namespace and uses per-file aliases to pin Description to Domain.Refinement.DescriptionAttribute and Group and MiscCategory to the Refinement.InformationElement attribute types, probably because bare names clashed between namespaces. To let other code add members to the class, I make it sealed partial. I keep the base class EpsFrequencyDescriptorBase and the OneAndOnlyInstance singleton as they are. Whatever fills the other part must work with the same using set, so I want the imports tidied to one common pattern rather than ad hoc aliases.

I drop the Contract import and the three aliases, and I import Domain.Refinement directly. I still need to check that Description, Group and MiscCategory resolve without ambiguity to the same attribute types as before. MiscCategory is both an attribute and an enum value used in sibling descriptors, so it deserves a close look. The same edit goes to the sibling descriptors. In the composers and WifiLinkSpeed, the Description alias becomes a DescriptionAttribute alias, and the now-unneeded InformationElementDescriptor and UnitDescriptor aliases go. A test should check through reflection that each descriptor still carries the same Description, Group and MiscCategory attribute types and values, and that the singleton instance is still returned.